The CRM 2011 connector upgrade tool has two problems. First, it only picks maps by data source type. Maps whose destination is a CRM or file destination are missed unless their data source type happens to match, so those maps are never upgraded. Second, if the background upgrade throws, the user still gets the normal "completed" message and never learns that the run failed. Clicking the upgrade button while a run is already going can also try to start a second run. The upgrade should pick up every relevant map, report failures clearly, and refuse to start twice.

The upgrade loads its maps with a single query: DataSourceType in a list of four names, DS_QUERY, DS_CHANGE, DEST_CRM and DEST_FILE. The last two are destination type names, so comparing them against DataSourceType is probably a mistake. A map with a CRM or file destination but some other data source is never selected, even though UpgradeMap is the code that decides which parts of a map to convert. The fix is to split the condition. Data source names are checked against DataSourceType, destination names against DestinationType, and the two are joined with "or". A map that matches both is still returned once, because it is a single where clause. I update the comment above the query to match. UpgradeMap still saves every map it receives, so more maps will now be saved, which is intended.

Failure reporting is the second gap. _worker_RunWorkerCompleted is empty, so any exception in DoWork is lost. The completion notice (message 355) fires from the progress loop once it sees the worker has stopped, not from the worker's own completion handler. That means it always says success. I store e.Error in a new _workerError field inside RunWorkerCompleted and prepend a failure line to txtInfo. The completion notice then checks that field and shows an error message containing the exception text instead of 355. I keep the single notice in the progress loop rather than adding a second one in RunWorkerCompleted, so the user never sees two popups.

There is an ordering risk. If the progress loop notices the stop before RunWorkerCompleted runs, _workerError may still be null and success would be shown. That ordering still needs a look. The field must also be reset at the start of each run, otherwise a later successful run would report the old error. I need to confirm where the run starts and clear it there.

Finally, barButtonItem2_ItemClick returns early when _worker is busy. This stops RunWorkerAsync from throwing on a second start and stops txtInfo from being cleared mid-run.

Tests should cover three things. A map with a CRM destination and an unrelated data source must be loaded. A DoWork exception must produce the error notice, not 355. A second click during a run must do nothing.